On a case-sensitive file system, as when the add-in and its settings dialog run under mono, the user profile and its temp files end up in folders whose names depend only on letter case. The profile code creates and fills lowercase "qac" and "qacpp" folders and reads "temp", while the expected user profile uses "QAC", "QACPP" and "Temp". Personal configuration and temp files are then looked for in folders that don't exist or are duplicated. The user profile folder names should be spelled one consistent way wherever the profile is created, copied into or read.

Today the profile setup and the temp-file reader build paths from the user application folder with lowercase folder names. The first-run branch (when applData is set) creates strAppPath + "qac" and "qacpp" and copies the install's qac and qacpp folders into them. The personality paths strQacPers and strQacPPPers point at "qac\qavs.cfg" and "qacpp\qavs.cfg", and the later block sets strQac and strQacpp with the same spelling. The temp reader at the top uses "temp\_QAConfigVS.temp.via" and "temp\_qavs.temp.p_a". On Windows none of this matters. On a case-sensitive system, anything that writes or expects "QAC", "QACPP" or "Temp" works on a different directory than this code.

The fix is to settle on one spelling for the folders inside the user profile: "QAC", "QACPP" and "Temp". I change every place that makes, copies into or reads those user-side folders. I leave the source side alone: the install layout still has lowercase qac and qacpp, so the CopyDirectory calls keep reading pathSourceAddinInit + "qac" and "qacpp" and only their destinations change. Making the source uppercase too would break the copy wherever the install folders really are lowercase. I also don't want to probe the disk for either case at runtime. That would hide the mismatch instead of fixing it, and it would still leave two folders where both exist.

Other code probably builds these same profile paths, such as whatever writes the temp files or reads qavs.cfg elsewhere in the library or the dialog. Those need a look so they use the same case, or the reader and writer will drift apart again. The "bin" folder is already spelled the same everywhere in this file, so it stays as is. Existing profiles created with lowercase folders on a case-sensitive system won't be migrated by this. Windows users are unaffected because the names match regardless of case.

A test should lay out the profile the way a first run does, with "bin", "QAC" and "QACPP" under the user folder, and the install with lowercase qac and qacpp. It should then check that the dialog finds and writes qavs.cfg under QAC and QACPP and reads its temp files from "Temp". Separately, running the first-run branch on a fresh folder should produce exactly the uppercase directories, filled with the install's contents, and no lowercase twins.